Two board quest tests fail for some of the quests they happen to draw. In the kill test, a quest that asks for exactly two kills leaves the final "Quest done" check with nothing to look at. In the delivery test, only one stack of the goods goes into the chest, which falls short when the spawned count spans more than one stack. The test then also insists that none of those goods remain, which is wrong when the reward itself pays out the same item. Both tests should pass for every quest the board can generate, not only for lucky ones.

The kill test makes a player kill and checks for ": 1/", then a tame kill and checks for ": 2/". It then loops from i = 2 while i < quest.Count and keeps only the last reply. With a count of two that loop never runs, so last stays empty and the "Quest done" check fails even though the quest really finished on the tame kill. Kill notices ask for at least two, so the lowest count is exactly this case. I will make the tame kill first and check it shows 1/N, then loop from 1 up to the count. That always sets last, covers exactly quest.Count kills, and still shows that a tame's kill counts toward the quest. I would rather reorder the steps than special-case a count of two.

The delivery test spawns quest.Count of the target and then puts a single bag index, presumably the whole stack at that slot. If the item's stack size is below the count, the spawn splits into several stacks and one put is not enough. The bag may also hold more of the item than the quest needs, so putting whole stacks could overpay. I will loop: find a stack of the target, put min(left, that stack's m_stack) using the put command's amount argument, and subtract until nothing is left. I should check that this command takes a count and that BagIndex finds the next stack once an earlier one is used up.

After payment, the chest check must still hold no notice and must still hold coins. Instead of saying none of the target remains, I will sum the target's stacks in the chest and compare the total with what quest.RewardItems() gives of that item. That pins down that the board takes exactly what was asked and nothing more.